The contacts form needs tests covering listing, adding to and deleting from the remote book and Outlook folders. The shared test setup and message-box helper get in the way. A test that expects a Yes/No prompt fails outright when the add-in shows only an OK notice instead. The add-in's settings are also not reliably blank between tests. Both need fixing so these tests are dependable.

The helper `Answer` reads each message box's text. It then clicks the button whose text matches exactly, using `Single`, so a box without that button throws. A contacts test asks to delete from the global address list while passing "Yes". The add-in probably answers that with a plain notice that has only OK, so the test crashes instead of checking the text. I will collect the box's buttons and click the requested one if it is there, otherwise OK. A box offering neither still throws, which is the right failure. Because the timer answers every box the action raises, the returned text is that of the last box shown, and the summary comment should say so.

Setup currently calls `AddInSettings.Reset()`. That restores whatever defaults the settings declare, which are probably not all blank. Saved login values could then leak into tests that expect to start logged out. I will set every property explicitly: false for booleans, empty string for everything else. Then I will save. This assumes the settings hold only bools and strings, which still needs a look. Tests should pin both behaviours: the global-address-list messages come back even when "Yes" is requested, and a fresh test starts with no stored login.